The app cannot be told how many motors the controller it is connected to has. It always starts as if there were one motor, so the two-motor layout only appears after the configuration is changed by hand. The Root cards also show fixed sample numbers instead of the real dose and motor speed. The app should start with the motor count the controller reports. The Root screen should show live theoretical dose, applied dose and per-motor rpm. With two motors, the section-cut inertia setting must keep its value on Confirm and discard it on Cancel.

Today `App` builds a default `ConfiguracaoDoControlador`, and the tests that need two motors set `QuantidadeDeMotores` on the live configuration after start-up and then pump the dispatcher. The Root cards show the hard-coded strings "200,00", "200,09", "198,59" and "152". `RpmDoMotor` is the total applied flow divided by the calibration value, which is right for one motor but overstates each motor's speed when the flow is split between motors. I let `App` take the motor count as a constructor argument, defaulting to 1, and put it into the configuration before anything is built. The test `Dispositivo` can then be created already knowing its motors, instead of patching the configuration and relying on the view to rebuild.

With the default now explicitly one motor, the theory row that reaches "Tempo de abertura da seção (ms)" through "Root.BtnProduto;BtnConfiguracaoAvancada;BtnInerciaDoCorteDeSecao" no longer fits. Going from the product node to the inertia page needs two motors, and the theory's devices probably don't provide them. So I drop that row and write a dedicated fact on `Dispositivo(2)`, using the readable path "Produto;Configuração avançada;Inércia do corte de seção".

The fact has to pin down both halves of the editing contract. First, typing 450 and confirming twice persists 450, and it shows again when the page is reopened. Second, typing 999, confirming the editor and then cancelling the page leaves `TempoAberturaDaSecao` at 450 in the configuration, and the reopened page still shows 450. The helper `Abrir` for the Root nodes should start with 1 motor for the controller and cut nodes and 2 otherwise, instead of assigning the count afterwards. I also add a check that a two-motor device opens Root with the "Motor 2" card next to "Produto", and I replace the fixed Root numbers with bindings formatted N2 for doses and N0 for rpm.